Loading a project fails or misbehaves when a global variable has a non-string type, such as System.Int32, and an empty or whitespace default value. A blank default like that should just leave the variable without a value (null), the same as no default at all. String variables should keep their blank text.

Today `InitializeVariables` resolves `DataType` with `Type.GetType`. It keeps `DefaultValue` unchanged when the default is null or the type is unknown. Otherwise it passes the default text to `TypeDescriptor.GetConverter(clrType).ConvertFromString` with the invariant culture. For an Int32 variable whose default is "" or only spaces, the number converter has nothing to parse, so it probably throws instead of giving a usable value. This is easy to hit because an editor likely stores an empty string instead of null. I could trim the text or catch conversion errors, but catching would also hide real bad input such as "abc".

I'm adding a narrow rule. A blank default whose type is not `typeof(string)` becomes null, and every other case follows the existing path. A blank string default is still converted, so a string variable keeps its empty or whitespace text. The unknown-type branch still returns the raw text. The doc comment should describe the new rule. The test should add an Int32 variable with `DefaultValue = ""` and assert its value is null, next to the existing null-default, numeric and unknown-type cases.